Calling Refresh for an embedded-part file crashes when loading the entries fails on the very first call, because no earlier entries exist to fall back on. It should return 0 instead, so callers get the usual "not selected" key rather than an exception.

Refresh reloads the combo entries for the given embedded-part file, calling InitComboValues(true) on one path, then frees the native combo data with NemAll_Fertigteile.FreeComboData and returns m_comboData[0]. The summary already says a failed load leaves the previous arrays in place. That works when a prior load populated m_comboData. On a first call, though, a failed load probably leaves m_comboData null, and indexing it throws a NullReferenceException. I'd like to confirm in InitComboValues that a failure really leaves the field untouched.

The simplest fix is a null check on the return: give back m_comboData[0] when the array exists, otherwise 0. Key 0 is already documented as the "not selected" value, so callers treat it sensibly. FreeComboData still runs as before. An empty but non-null array would still throw. I'm leaving that alone because the doc implies key 0 is present whenever entries exist. I'll extend the summary to mention the first-call case. A test should make a first Refresh with a failing load and check that it returns 0 without throwing. A second test should check that after a successful load, a later failing load still returns the previous first key.